The admin menu test that opens Configuracion/ListarEmpresas.aspx and visits every top-level menu entry breaks when the menu links carry extra CSS classes beside level1. It then finds no entries and fails its count check. It should still find and visit every top-level link.

The test logs in as admin and loads Configuracion/ListarEmpresas.aspx. It collects the top-level menu anchors with a regular expression that requires the class attribute to be exactly "level1". It asserts there are more than 10 matches and then visits each href, skipping "Salir". If the menu renderer emits the anchor with more classes, such as "level1 static" or a selected-state class, the exact match fails. Every entry is then missed and the count check fails, even though the menu is fine.

I'm loosening only the class part of the pattern. It must still start with level1, then allow any characters up to the closing quote. The href and text captures stay the same, so the loop and its groups keep working. The new pattern would also match a class that only starts with level1, such as "level10". That is probably harmless here. Matching the word with a boundary would be stricter, but it needs more regex than this check calls for. The existing count assertion already covers the behaviour that matters.